When a player buys a box with gold in the shop, the gold inside that box never reaches their balance after they open it. The balance stays at whatever remained after paying. Box contents should count in full, currency included, so the player's gold is correct. It also matters for the next purchase: whether the player can afford another box, or is sent to the shop, should depend on the real amount.

The shop test starts the player with 150 of currency 5 and buys box 1, which leaves 50. That means the box costs 100. The player opens the box, tries to buy again, is sent to the "goToShopMenu" window, and still has 50. So today the test pins the balance as unchanged by opening, even though the box hands out 50 of that currency. The fix is probably in how an opened box's currency reward is credited, and I still need to trace that path. The assertions expose the gap: nothing in the flow adds the box's gold after the open.

Once the reward is credited, the test's numbers have to move. With 150 to start, the player would end up with 100 after opening and could afford a second box, so the "You need more currency to buy this box." branch would no longer run. I lower the start to 140. Then the player has 40 right after paying, which shows the reward is not added at purchase time, only on opening. After opening they have 90, still short of the price. The test should pin both points: the 40 before opening and the 90 after, with the message unchanged, so the credit is counted once and at the right moment.